Across the repository tests, every path into an environment's configuration folder is built by hand as `share.EnvironmentFile(id, "config", ...)`. The "config" segment is copied into dozens of call sites in the package, environment, copy and dashboard tests. That is noisy, easy to mistype, and awkward to change if the layout ever moves. I want the test helper to be able to address config files directly, with these tests rewritten to use that. While they are being touched, a few gaps should be closed: package coverage should check that a package's global variable can be looked up as a collection variable.

Right now the test fixture `TestShare` exposes `EnvironmentFile(id, ...)`, which probably combines the share path, the environment id and whatever segments follow. Almost every use in the package tests passes "config" as the first segment. Examples are the `packages/<id>` folder, the `AI` folder holding action item XML, `package.xml`, the plugin folder, and the environment-level `variables.xml` and `computers/<id>.xml`. The environment, copy and dashboard tests repeat the same pattern for `environment.xml`, `filters.xml`, `files`, `actions` and `computers`. The repetition is the whole problem. Each call site encodes knowledge of the on-disk layout that belongs in one place.

I'll add a `ConfigFile(id, params segments)` helper on `TestShare` that prefixes "config" and delegates to `EnvironmentFile`. Every `EnvironmentFile(id, "config", ...)` call then becomes `ConfigFile(id, ...)`. I'd rather add a helper than a string constant. A constant would still leave the segment visible at every call and wouldn't shorten anything. `EnvironmentFile` itself stays, because non-config paths still need it. The environment root comparison against `GetEnvironmentPath()` uses it, and so does the `maintenance/<collectionId>` folder in the dashboard tests. Those calls don't get rewritten.

The helper has to produce exactly the paths the repository produces. The environment test compares `ConfigFile(id, "files", fileId, "setup.exe")` for string equality against `repo.GetPath(...)`, and does the same for `GetExternalActionPath`. If `ConfigFile` combined paths differently from `EnvironmentFile`, those assertions would break even though nothing in production changed. That is why it should forward to `EnvironmentFile` and not do its own `Path.Combine`.

In the package lifecycle test I also want one more check. After adding a package, `repo.GetCollectionVariable(package.GlobalVariables[0].Id, package.Id)` should return the variable named "InstallPath". That covers the lookup of a package global through the collection-variable path, which the test doesn't currently touch. It relies on the first global variable from `NewPackage` being InstallPath, and I'll confirm that before committing to index 0.

The companion test files need small adjustments. In `CopyTests`, `FileOf` becomes internal so other test classes can reuse it. The folder import should use a directory under the share, not a system temp subdirectory, so it gets cleaned up with the share. `ReplaceImportedVariables` only needs a target package id, so the test can pass a fresh Guid instead of adding a whole Visio package. `TestShare.AddCollection` apparently gains an extra parameter before the layers, so its call site passes `default` there; I need to check the fixture's new signature. The dashboard tests pick up a `ReadComputerMetrics` single-result check and a check that `GetImportedMediaXmlPath` points to an existing file.

Verification is mostly behavioural equivalence. The rewritten tests should pass unchanged wherever only the path helper moved. The directory-existence checks after `DeletePackage` and after a failed `AddPackage` must still target the same folder. Otherwise a false "does not exist" would pass vacuously, so the helper's output has to match the old expression exactly. The new assertions pin down the collection-variable lookup for package globals, metric reading, and the imported media XML location.